The sign-in tests for resuming a saved session and for opening a bz:// deep link check only that the app asks for the PIN and reaches the room. They never check that the project named in the session or link actually opens. They also use made-up ids ("p1", "p2") that match nothing on the test cloud, so they could not check it. The tests should use a real cloud project belonging to the signed-in user and confirm it ends up selected. Otherwise a regression where resume or deep links land in an empty room goes unnoticed.

Today the resume test stores a `UserSessionDetails` with `Project = "p1"`. It asserts that `LastStartUpDetails.ProjectId` equals "p1", types the PIN, waits for `InRoom`, and checks the account id. The deep-link test does the same with "bz://127.0.0.1/projects/p2", except that it does not check the account id. Both stop at the room. Because the ids are invented, there is no cloud project behind them. The tests can only show that the id is carried through startup details, not that the room loads the project. That missing end-to-end step is the gap I want to close.

The fix is to create a real project on the test cloud after `SignedInBefore` and use its id everywhere the fake ids appear. That means the stored session, the deep link path, and the `ProjectId` assertions. Then, after `InRoom`, I wait until `IProjectService.SelectedProject?.Id` equals that id. The drive helper needs a small method for this. It would resolve `ILanraTixCloudService` and call `Api.Projects.PutProjects` with a `CreateProjectModel` through `AppHarness.Run`, returning the new id. I considered seeding the project through the harness's `InRoom` setup the way the projects tests do. But these sign-in tests build their own `Drive` and already hold a signed-in cloud service, so a method on the drive fits better. I use `Until` for the final check rather than a bare assert, because opening the project after reaching the room is probably asynchronous. The null-conditional also keeps the wait safe while nothing is selected yet.

There are edge cases. The project must be created after `SignedInBefore`, so that it belongs to that user and the cloud service is authenticated. In the deep-link test the link is opened while focus is false, so the project id has to survive the PIN prompt and still drive the open once focus returns. If the room's project lists are not loaded before the open is attempted, selection may probably fail. Other tests apparently now wait for `ProjectListsLoaded`, which is worth keeping in mind if this turns out to be flaky.

The tests should pin down three things. The startup details carry the real id. The right account is signed in. The selected project eventually matches the id from the session or the link.